The connect server always starts with a maximum connection count of zero, whatever is stored in the configuration. The connect server definition's MaxConnections setting should take effect, so an operator who limits connections in the configuration actually gets that limit when the host starts.

Right now ServerHost builds the ConnectServer with a literal 0 as its third constructor argument, which is the maximum connections. The configured ConnectServerDefinition is never read. Whatever an operator sets there has no effect. What the constructor does with 0 probably means "no limit," but that still needs a look. The value has to come from persistence, and the natural place is the step that already loads the game configuration. There I open a configuration context and take the first ConnectServerDefinition. I store its MaxConnections in a private field so the start path can pass it in.

Loading it in the start path instead would mean a second trip to persistence at a different time. That is why I capture it alongside the configuration load. If no definition exists, I fall back to 0, which keeps today's behaviour. If several definitions exist, only the first is used, and that deserves a note.

A test should pin down two things. First, that a stored MaxConnections reaches the ConnectServer. Second, that an absent definition still yields 0.